When a lazy-loaded foreign-key navigation property points at a record that no longer exists, reading it throws an out-of-range exception. This happens, for example, with a course prerequisite whose course or prerequisite course has been deleted. Anything that touches such a property fails, including views, serializers and reports. The lookup result is indexed directly without any check, and the same pattern appears across many model classes. A dangling reference should instead come back as null, the same way a key below 1 already does, so callers can handle it gracefully.

In this model the two navigation getters, SchoolCourseCourseFK and SchoolCoursePrerequisiteFK, return null when the key is below 1. Otherwise, if nothing is cached, they call DTO.SchoolCourse_X with an "/EntryID/" filter, take element [0] of the result and cache it. If no row matches, for instance because the referenced course was deleted, indexing [0] throws. The whole property read blows up instead of reporting a missing relation. Other models use the same "[0] on the lookup result" pattern, some with raw SELECT strings, so this is a project-wide fix rather than a local one.

I'll swap [0] for FirstOrDefault() and add using System.Linq. That way an empty result yields null, which matches the existing "no reference" contract. I could wrap each call in a count check, but FirstOrDefault keeps the one-line getters readable and applies uniformly whatever collection type the _X methods return. That is assuming they return something enumerable, which I should confirm. One subtlety is that a null result is never cached, because the getter checks for a null field. A missing row will therefore be re-queried on every access. That is acceptable, but it's worth knowing. Callers that chain off these properties, such as reading a course name through the prerequisite, may now hit a null reference where they used to get an index exception, so I should look at those call sites.

A test should set CourseFK and PrerequisiteFK to ids with no matching SchoolCourse and assert that both properties return null without throwing. It should also check that a valid id still returns the course and that an id of 0 still returns null.